There is no automated check today for a case on the game top screen: today's game has its members decided, but its start time is still later in the day. Tapping that game's row should only show the starting-members announcement with the team's players, then go back to the game top without errors. A regression here would leave members stuck or show a broken screen before kickoff.

The other tests in this class open the game from town using fixture data whose play_at is "2017-01-08 19:00:00". That time is already past, so they cover games underway or finished, not one that starts later today. To reach the pre-start state I rewrite play_at in both member/game/list.json and member/game/teams.json to "2037-01-08 19:00:00", inside the setup callback OpenFromTown takes. I edit the copied fixtures instead of adding new ones so the data stays in one place, and I change both files so list and teams agree on the time. The 2037 date probably only matters because it is in the future. Whether the client then treats the game as "today" depends on other code and still needs a look.

The test taps /GameTopScene/_gameListItem/_startingMemberRoot and waits for the server to log "GET /api/game/teams game_id=1001". It then reads the player count from the first team's game_players in the fixture and requires _orderLabel to show that number, so the label is tied to the data and not hardcoded. After 300 frames, GameDecideMemberScene must be gone and the starting-member row must be tappable again on the game top. As in the other tests, the log must contain no "Exception".